The Health module needs an outcome concentration curve output ("gcout"). It should only be offered when the data maps a health outcome variable, not just health utilization. Its chart should show the line of equality plus one curve for each year, as concentration curves are normally read.

HealthValidator decides which outputs are feasible from the mapped variables in the data file, and a drawing step turns each output table into an Excel chart. I want the "gcout" output to be feasible only when HEALTHOUTCOME is mapped alongside HHID and WA. A file that maps HEALTHUTIL instead should rule it out. That is because concentrating utilization is a different measure from concentrating the outcome. For the chart, a cumulative share against population rank is a scatter with lines and no markers, not a column chart like the stacked poor/non-poor one in the nearby tests.

The tests I add pin down two things. The first is the feasibility contrast, using the existing Feasible helper on the two variable strings. The second is the drawn HEALTH_gcout table: one chart of type XYScatterLinesNoMarkers with exactly three series, namely the equality line and the "Current" and "Constant1" curves. The validator and drawing code also change alongside this. Probably some unused usings are dropped there, which should not change behavior.